Several DesignXplorer operations on a box-volume project (inputs BLEN, BWID and BHGT, with output BVOL = BLEN*BWID*BHGT) do the wrong thing today. Asking a response surface model for its maximum matrix gives back the minimums table. A candidate point verified by "Verify by Design Point Update" from the Goal-Driven Optimization workpage does not reliably end up with a solved simulation result. "Insert as Custom Candidate Point" does not yield a custom candidate. A value typed into an output cell of a row whose outputs were made editable should be kept through an update, and replaced by the calculated value once the row is made non-editable and updated again. All four behaviours should be correct and covered by tests.

The clearest fault is in the maximum-matrix query. It calls Addin.GetOrCopyParametricTable with the name "MinDesignPoints", so Parameters.GetMaximumMatrix returns the minimum matrix. The intended name is "MaxDesignPoints". That part is a one-word fix. A test that runs the query on a response surface model and checks that the journal output mentions "EvaluateContainer/MaxDesignPoints" will keep it from coming back. I check the output text rather than the table's contents because the table's path is what shows which table was picked.

The candidate-point problems look like enum aliasing. In the OutputSource enum almost every alias equals Simulation, but Preferred is the bare value 3, and Configured is defined as Preferred. Any code that asks for the preferred or configured source therefore gets a value that is neither Simulation nor ResponseSurface. That is probably why a verified candidate's simulation design set is not found or not marked solved. Making Preferred equal to Simulation matches the comment-free pattern of its neighbours. Keeping 3 and adding a case for it wherever design sets are looked up would scatter the fix across callers. The test asks FirstCandidate(runner).TryGetDesignSet(OutputSource.Simulation, ...) and checks that DesignSet.IsSolved is true after the workpage verify command.

For custom candidates, the model-nature enum gives Manual its own number, 5116. CreateCustomCandidatePoint is a method of the optimization model and expects the optimization nature. With a separate value, the manual nature probably never matches, and no custom point is created. Aliasing Manual to eNatureOptimization lets a manual insertion go through the optimization model. A short comment there will explain why an alias looks odd inside a list of distinct numbers. The test runs the "Insert as Custom Candidate Point" command from the workpage and asserts that GetCustomCandidatePointsQuery returns exactly one point. Asserting exactly one also catches a double insert.

There is a similar alias problem in the display-mode enum. Reference is set to VariationToReference, but callers that use Reference, like those using Actual, probably mean the actual value. I intend to point it at ActualValue. I am less sure this is the code path behind the editable-output case, so it still needs a look against those callers before I rely on it. The editable-row test itself needs some care. It creates row 15, fills it with 4.2, 3.1, 2.1 and 27.342, makes that row's outputs editable, and types 30 into column 3. After an update the row must still read 30. It then turns editing off for the table, updates again, and expects 27.342 back, since 4.2 × 3.1 × 2.1 is 27.342. Matching both RowValues strings in one journal output shows that both the typed value and the recalculated one appear, though not in which order.

The journal steps are shared through two fixtures. Surface creates a Response Surface system, updates its DOE and response surface, and binds $rsm and $rsc. Optimized builds a Goal-Driven Optimization that maximizes P1 (BLEN), updates it, opens the workpage and selects "Candidate Points". The GUI commands need that selection to act on "Candidate Point 1". The helper GoalDriven finds the single optimization-model data reference through the "DXOptimizationCellTemplate_GDO" template. FirstCandidate binds the first candidate returned by GetCandidatePointsQuery.

Finally, the class summary should also list the maximum matrix and the verified or inserted candidate, so it still describes what the tests cover.